The registration create modal crashes when every reservation passed to it gets filtered out, for example when the only selected reservation is cancelled. Instead of an error, the page should still open. It should show an empty reservation list and leave the order defaults (diagnosis, comments, clinical notes, referring physician) blank.

Right now the page model builds the filtered `reservations` list and serializes it into `JsonReservations`. It then takes `reservations[0]` as `Reservation`, and the comment already admits this throws when the list is empty. The order defaults read `Reservation.Comment`, `DoctorComments` and `ReferringPhysician` directly, so an empty list crashes the whole GET. That happens when only a cancelled reservation is requested. I'd rather keep the page usable than redirect or return an error, because an empty selection is a legitimate state. So I'll use `FirstOrDefault()` and let `Reservation` be null.

Every unguarded read of it in the order initializer then needs a null-conditional. The comment and notes fields already fall back to `string.Empty`. For the referring physician, `Reservation?.ReferringPhysician != null` is only true when `Reservation` is non-null, so the non-conditional accesses in the true branch are fine. The false branch keeps the `Guid.Empty` default. The view and anything else reading `Reservation` probably still needs a look for null handling. A test should request the modal with only a cancelled reservation id and check that it renders `jsonReservations` as an empty array.